The method that returns the grid's columns as an array indexes slColumnInfo by key, not by position. When column Index values have gaps or do not start at 0, columns are missed or the lookup fails. The columns should always come back in Index order, whatever the Index values are.

Today the loop builds arrFlexGridColumn by calling slColumnInfo[i] for i from 0 to Count-1. slColumnInfo is a sorted list keyed by column Index, so the indexer looks up the key i, not the i-th entry. The existing comment admits this only works when Index values are exactly 0 to Count-1, which ApplyColumnSelection probably guarantees. Any other path that adds columns with sparse or offset Index values gives a null or missing entry for an absent key, and the cast then yields null slots or throws, depending on the list type. I need to check which type slColumnInfo is.

I don't want to renumber the Index values before building the array, because that would change state on every read. Reading by position with GetByIndex(i) avoids that. The list is sorted by key, so the order is still ascending Index, and dense indices behave as before. I'm updating the comment to match. A test should add columns with gapped Index values, such as 0, 2 and 5, and check that the array has Count non-null entries in ascending Index order.